When a register telegram belongs to several channels, only the first channel gets its registers filled with the current values after connecting; every later channel using the same telegram stays unfilled until some value happens to change. Every channel should get its full register area written right after connecting, without subscribing the telegram's events a second time.

Right now the duplicate check and the initial write sit under a single condition. Once a telegram is already in _telegrams, the whole block is skipped, so later channels sharing it never get the whole-area buffer written. The initial write also goes through telegram_DataChanged, the ordinary change handler. Going by the comment about changes being written and logged twice, that handler probably logs, so the startup fill looks like a data change. Also, whatever target it writes to may not be the connection of the channel being set up; I need to check that.

I'll split the condition. The Contains check will only guard adding the telegram and hooking DataChanged and DataItemValueChanged, so those stay subscribed once. The buffer of DataCollection.Capacity bytes is built and applied for every channel. It is then written directly to this channel's connection: WriteRegisters(data, 0) when the connection is an IPhysicalBus, otherwise Write(data). A test should register two channels that share one telegram and check that both connections get the full initial write while a later value change is still handled once.